The warehouse stock grid item is hard to read because several locals have meaningless names. In the profit display, the sailing click handler and the sail-time label update, variables called `num` and `str` hold very different things: a profit value, a trade city kind, and formatted time text. Anyone maintaining the row or checking the profit colouring or the sailing flow has to trace each one back to see what it means. Each local should be named for what it holds. What the row shows and how the sailing button behaves must stay exactly the same.

This class is an `InfinityGridItem` that draws one warehouse stock row. When it fills the row it calls `_GridItemInfo.CalcProfit()` and stores the result in an int named `num`. It uses that value to show the down arrow when it is below zero and the up arrow when it is above zero. It also formats the profit label, red with `[ff2626]` for a loss and `[26b7ff]` for a gain, each wrapped through `PublicUIMethod.ApplyPercentString`. A zero profit falls to the else branch. `OnClick_Sailing` reuses the same name `num` for something unrelated: a trade city kind. That value is passed to `Check_MyFieldWork_GotoOccupancy_TradeCity`, to `GetTradeCity`, and finally to `tradeCityFreightDlg.selectCityKind`. The sail-time method formats `sailTime` into a string called `str` and writes it to `Label_Time_Sell`.

Nothing here is broken in behaviour. The cost is in reading it. The same name means a signed profit in one method and a city identifier in the next, so a reader has to reconstruct the meaning every time. This matters most in the profit block, where the comparisons against zero are the whole point. It also matters in the sailing handler, where the value is passed through several calls whose parameter meaning is only clear from the call target. I'll rename `num` to `profit` in the display code and to `tradeCityKind` in `OnClick_Sailing`, and `str` to `sailTimeText`.

I considered doing more, such as inlining the sail-time string straight into `SetText`, or pulling the profit colouring into a helper. Inlining loses a name that helps a little, and a helper changes structure without a need. The goal is clarity with zero behavioural risk, so a pure rename, keeping every statement in its current place and order, is the right scope. The existing comments about the zero-profit case and the NGUI colour markup stay as they are and now read more naturally against `profit`.

One thing in `OnClick_Sailing` stands out while renaming. The local starts at 0, and the `< 0` early return is checked before the value is ever assigned from `_GridItemInfo.TradeCity.CityKind`. So at that point the check compares a value that is always zero. I'm not going to reorder it as part of this. Moving the check after the assignment would change which city kinds reach the occupancy check and the dialog, and that is a behavioural decision that deserves its own look. The rename keeps the statement order identical so the sailing flow is unaffected.

These are all method locals, so no other code can refer to them. Still, I need to make sure each rename is complete within its method. That covers every `num` use in the profit block, including both `ToString()` calls. In the sailing handler it covers the declaration, the guard, the assignment, both calls and the dialog field assignment. A missed occurrence would simply fail to compile, which makes the change easy to verify.

A test here should confirm behaviour is unchanged rather than pin anything new. For negative, zero and positive results from `CalcProfit`, the arrow visibility and label text should match what they are now. The zero case hides both arrows and goes through the else branch. Clicking sailing should still set `selectCityKind` to the trade city's `CityKind` and open the freight dialog under the same occupation-state conditions. The time label should still show the `TimeToString` output, with zero used when the sail time was clamped.